HRKitBinding uses unclear local variable names. The single-letter `c` holds the canvas adaptation component, and `m_graphicRaycast` uses a member-field prefix even though it is a local. Both should get clear, conventional local names so the binding code is easier to read and maintain, with no change in behavior.

Inside the ExtensionUI().ForEach callback, the code fetches each element's WorldspaceCanvasAdaptation into a variable named `c`. It then calls Init with the first uiCamera of the current controller. Further down, the HRGraphicRaycast lookup goes into `m_graphicRaycast`. If GetComponent returns nothing, the code adds the component with AddComponent. The `m_` prefix normally marks an instance field, so a reader could assume this value persists on the class when it is really local. I'll rename the two to `canvasAdaptation` and `graphicRaycast`. I'm not touching the lambda parameter `__`, even though its name is also unclear, so the change stays narrow.

These are pure local renames, and each name is used only within its own scope. Nothing outside these blocks needs to change, as long as the new names don't collide with other locals or fields in the same method. I should still check that, especially for `graphicRaycast` in the code after `if (adaptation)`. No new test is needed. Existing behavior around the once-per-target add of HRGraphicRaycast and the canvas Init call should stay exactly as it is.